The project's root namespace is spelled "Zennovik", which does not match the intended "ZennoVik" capitalization. Every namespace declaration and using directive across the codebase should use "ZennoVik" consistently, and the project must still compile. Naming then matches the product name.

This file, which holds SandboxEditor, declares itself in Zennovik.Game.Sandbox. It pulls in Zennovik.Game.Sandbox.Gui, Zennovik.Game.Gui, Zennovik.Game.Sandbox.SelectionStates, Zennovik.Menus, Zennovik.Networking and Zennovik.Ships. C# namespaces are case-sensitive, so the rename has to happen everywhere at once. If some files declare ZennoVik while others still import Zennovik, the build breaks. That covers the selection states, sandbox GUI toolboxes, the game room manager, the ship generator editor and the root ZennoVik types. I am doing a pure textual rename and leaving no alias or forwarding namespaces, because nothing outside the project should depend on the old spelling.

The Halfling usings stay untouched, since that is a separate library. Some things still need a look: fully qualified "Zennovik." references inside method bodies, serialized type names or reflection strings (the ReflectiveSerializable attributes are a hint), resource paths, and project settings such as RootNamespace. Any of these could silently break at runtime. Beyond a clean build, a good check is that saved data written before the rename still loads.